The door jackpot scoring in the hook-lock multiball mode keeps its computed award in a local variable named `prb`. The name says nothing about what the value is. That makes the scoring block hard to follow, especially where the value is shown on screen, doubled by the nick-of-time bonus, and then added to the mode score and the jackpot total. Please rename it to something that plainly describes the door jackpot value. This is part of a wider cleanup of unclear local names across the scoring modes. Scoring and display behaviour must stay exactly as they are.

In the door jackpot path, `prb` is computed as `doorBaseValue + (6 - doorSeconds) * doorBonusPerSecond + doorBonusBuild`. It is then used four ways. The "jpValue" chunky splash shows it through `convertScore`. It is doubled when `doorSuperGrace` is set. It goes to `addModeScore`, and it is added to `jackpotsTotalPoints`. The comments nearby already talk about "the value" being shown undoubled and then doubled, but the identifier gives no hint of this. A reader has to trace the arithmetic to learn that `prb` is the door jackpot award.

I'll rename it to `doorJackpotValue`. That matches the mode's existing field names, such as `doorBaseValue` and `doorBonusBuild`, and it matches the "DOOR JACKPOT" splash text. A shorter name like `value` is too generic in a method that handles several values. The rename is purely local, so nothing outside the method depends on it. I need to catch every use, which means the declaration, the splash argument, the doubling assignment, the score call and the total update. If I miss one, the old name stops compiling rather than silently changing behaviour.

The order of operations has to stay as it is. The splash still reads the value before the grace doubling, which the existing comment says is intended. `liteDoorSuperOff()` still runs after the grace check. The same kind of renaming probably applies in other modes as part of this cleanup, such as the leatherface bonus text builder and the bonus ball combo value, but those are separate edits. There is no behaviour to test beyond what exists today. A check would confirm that the door jackpot awarded and totalled for a given `doorSeconds`, bonus build and grace state is unchanged. That includes doubling under grace while the splash shows the undoubled figure.